A config expression that chains a comparison into an equality, such as "flow > 2 == true", evaluates to null instead of true, even though it should be read as (flow > 2) == true. Chained comparisons like this should evaluate correctly in both expression-tree implementations.

In both expression-tree classes, Evaluate first checks ExpType and returns null when it is null. ExpType comes from inference at construction or from a previous Evaluate. SetLeftExp and SetRightExp only swap the child and do not infer the type again. My guess is that the regrouping first builds a node like flow > (2 == true), which compares a number to a bool and gets no type. It then regroups that node by replacing its children. The node keeps its null ExpType, so Evaluate returns null before it ever reaches the recomputation further down.

I could let Evaluate infer the type again ahead of its null check. But the setters are where the shape of the tree actually changes, so I am putting ResultAutoType(_left, _right, _op) in both setters in both implementations and updating the comments that describe the old behaviour. A combination that is truly mistyped still infers to null and still evaluates to null, which is correct. The test should check that "chain" evaluates to true next to the existing formulas, and that the invalid "flow +" entry still behaves as before.